When the app is paused and resumed within five minutes, the session should continue, but the time already stored for it is dropped. The next pause writes only the new stretch. Short breaks should add to the stored session time so usage reports stay accurate.

On start or resume, AnalyticsController reads AnalyticsPauseTime and AnalyticsLevelsPlayed. It reads AnalyticsSessionTime only inside the branch where startTime - pauseTime > 300, which sends the "usage" event and resets the time. On a shorter gap, sessionTime is never loaded from PlayerPrefs. It probably keeps its default of zero, so the next pause stores a smaller total and the earlier time is lost. I'll load sessionTime before the branch so both paths start from the stored value. The long-gap path still reports it and then zeroes it. That path should also zero levelsPlayed and its stored value alongside the time, otherwise the count carries into the next session's report.

The test in RulesTests should pin down the short-gap case. It pauses, stores 120 as the session time and a pause time 100 seconds ago, then resumes and pauses again. It asserts the stored time is at least 120 rather than exactly 120, because some seconds may pass.